The world tests cover the drops, trap shop, altar and in-level settings, but not tutorial prompts, the secret-realm failure pop-up, or the worn outfit on the hero. The outfit part is also broken. When a level loads with a save that has chain mail dressed, the hero still shows the plain model, because the worn armour id is never set. I want the hero to show the worn set from the start of a level. I also want tests that pin all three behaviours, so a tutorial that never unpauses or a failure prompt that loses its way back gets caught.

Today `SettingsLevel` builds the scene state inline. It adds the camera image effects that the area script toggles (MotionBlur disabled, SunShafts, AmplifyOcclusion, Beautify, CC_BrightnessContrastGamma). It then creates a "zhuangtai" object carrying `huamianshizhe_shixueyin` and `zhuangtai`. The secret-realm pop-up test needs that same state, since the pop-ups step by the UI clock that `zhuangtai` keeps. So I'm pulling that block into a static `SceneState()` and calling it from both places rather than copying it. `SettingsLevel` keeps the same setup; only the block moves.

For the tutorial, I put a trigger with `xinshoujiaoxue` in front of the hero, with `hardccccccc` set, a text line, and an inactive `jiaoxuenew` as the follow-up. Holding W walks the hero in, and the game should stop within 180 frames. The code comment says about a second after entry. Once stopped, `zhuangtai.ui` is true and the text is drawn. Thirty frames later the game must still be paused, so it doesn't resume on its own. Pressing Esc must bring back time scale 1 and clear `zhuangtai.ui`. It must also activate the next lesson, destroy this prompt so `GameObject.Find` returns null, and stop drawing the text. A prompt that leaves time at zero would lock the game, so the pause and the release are the points I care about most.

For the failure flow, the level turns on `mimiguanqia_shibai`, which points at an inactive `tanchukuang_mimifangqi` and names the scene "sence_test". Within 240 frames the pop-up should be active and time stopped; the code comment says the screen darkens for about 3 s first. The pop-up's `jixutiaozhan` should carry the failed scene's name, and the question text should appear within 30 more frames. Right arrow should move `num` to 2. Return should load "sence_test_juqing" through a registered scene callback and set the time scale back to 1. Checking the active scene name and the callback both guards against a choice that resets the time scale but goes nowhere.

The outfit is where the real fault is. The test loads the title so the equipment tables exist, and dresses slot 3 with `PickEquip(3000201, false)`. It registers the two costume prefabs, "juese/youhuantaozhuangnew" and "juese/fangjin_junzhuang", with `Person_muounan1` and empty `youhuan_fuzhi` part arrays. The hero gets its plain model "meimei", the chain-mail model "yexing" (inactive), and the other set children. I wire `zhuangtai_zhuangbei` by reflection: every GameObject[] field empty, and the named body parts taken from the plain model. With that setup, nothing sets `zhuangtai.zhuangbei_fuzhuang`, so the model switch has nothing to act on.

The fix goes in `zhuangtai_zhuangbei`. At the end of the routine that finishes wiring the hands, after the `xiaotou` branch, I call `zhuangbei_quzhi()`. That routine derives the weapon type, armour ids, stats and accessory flags from the worn equipment. I'm choosing this over having each caller set `zhuangbei_fuzhuang` by hand, because `zhuangbei_quzhi` already computes all of these values together. Calling it once keeps the armour id consistent with the stats and flags. I still need to check that calling it there is harmless when nothing is dressed, and when the routine runs again later.

The outfit test asserts that the plain model's hair (`toufa`) and body (`shenzi`) are hidden, and that the chain mail becomes active within 30 frames. It also asserts that the plain model is then inactive and that `zhuangbei_fuzhuang` equals 3000201. On failure the message includes the current id, so a missing computation shows as a wrong or empty value rather than a bare timeout.